During gbXML import, roof fragments that touch without sharing an exact vertex are judged using no contact points at all. For example, a corner of one may lie on the other's edge or inside it. Fragments that meet only at a single point should be recognised as corner contact no matter how they touch. That way, roofs are not wrongly joined or kept apart.

Right now the code looks for contact between two fragments as the intersection of their `SurfaceOutlineInteger` vertex lists, using `PointEqualityComparer`. It then treats exactly one shared point as a corner-only meeting that does not join the roofs. When the fragments touch only at a vertex of one that sits on an edge or in the interior of the other, that intersection is empty. The count is then zero, not one, so the single-point rule never applies.

When no vertex is shared, I'll fall back to collecting the vertices of each fragment that are not `Disjoint` from the other's `SurfaceOutline`, using `ToESRIPoint`. I'm not replacing the exact-match check outright, because the shared-vertex case already works and I want to keep it. If two shared vertices coincide they would be counted twice, but that can't happen in this branch. Tests should cover a vertex touching an edge, which should count as one point, and an overlap that contains several vertices, which should not count as a corner.